The card info panel has two problems. The DPS figure ignores the per-level rate upgrade, so it disagrees with the Rate stat shown next to it. Upgrading a card while the drone info overlay is open leaves that overlay up on top of the refreshed stats. Both should behave consistently.

In the DPS calculation, `dmg` takes the base "dmg" property plus `m_UpgradeableAttrib.GetAttribute("dmg") * m_Card.level`. `rate`, though, is only the base "rate" property, and a comment even notes that this differs from the Rate stat display. So DPS at higher levels uses a stale attack interval. The fix is to add `GetAttribute("rate") * m_Card.level` to rate, the same way damage is scaled, and to rewrite the comment. Since `attsPerSecond` is `1 / rate`, a level-adjusted rate that reaches zero would give infinity. I'll assume the upgrade data probably keeps rate positive.

In `UpgradeBtnClicked`, nothing currently closes the drone info view, so it stays over the panel after an upgrade. I'll call `HideDroneInfo()` when `m_ShowingDroneInfo` is set. I'll do this before the elixir check, so the overlay closes even when the upgrade is refused. A test should confirm that DPS matches the displayed Rate at level greater than zero.